In the import peek and import endpoints, the local names taken from the store's peek result are misleading: the third value is called a file version though it is meant to be the measurement's day count. The names should say what the values are, so readers stop misreading them.

The peek endpoint deconstructs the result of `store.Peek` into `id`, `name`, `fileVersion` and `exists`, and passes them positionally into `ImportPeekDto`. The import endpoint deconstructs the same tuple into `file` and `exists`, and later assigns `id = file`. Tuple deconstruction and the DTO constructor are positional, so these local names only affect readability. Still, `fileVersion` probably no longer describes the third value, which I take to be a day count. `file` reads like a stream or path rather than the measurement's Guid.

I am renaming the locals to `dayCount` and `fileId` and leaving the call shapes and the conflict check as they are, so behaviour stays identical. I still need to check that `Peek`'s declared tuple element names and `ImportPeekDto`'s parameter names agree with "day count". If they don't, the rename only shifts the confusion elsewhere. No new test is needed. The existing peek and conflict tests should keep passing unchanged.